Our data classes read database columns through several different helper sets (DadosL2, SqlParte3, SqlMeta), so the same null and type handling is repeated in several styles. The menu item loader should read its columns the same way as the rest of the classes, keeping empty strings for missing text.

The menu item loader turns each row into a menuItem. It reads COD with DadosL2.Inteiro and NOME, CONTROLE, URL_CUSTOM and ACESSO_EXCLUSIVO with DadosL2.Texto. The other classes (menus, automatic e-mails, users, settings, web services) are moving to the one SqlMeta helper. This file should follow, so the DadosL2 reader layer can probably go away once nothing uses it. I have to check the remaining callers before removing it.

SqlMeta.S returns null for a missing value, while I expect DadosL2.Texto returns an empty string. So every text field gets "?? """ to keep the properties non-null, since callers probably concatenate or compare them without null checks. COD switches to SqlMeta.I. I should confirm that I treats DBNull like Inteiro did, probably as 0. A test should load a menu item with NULL text columns and check that each property comes back as an empty string rather than null.